The report screen tests cover several reports but nothing checks the customer reports. We need coverage that the active customer list shows only active customers, the passive customer list shows only inactive ones, and the access permission list names the reader and the shift table for a customer with a granted permission. Two of these screens load their report by themselves when they open instead of waiting for a search click, and one may have more than one find bar. The tests must still open them reliably, and no message box may pop up along the way.

The harness opens a screen with Open<T>. It sets the language table, loads the control into main and then waits until Find<Control>(screen, "dxFindBar").Enabled is true. Report(screen) clicks the find button, waits for it to be enabled again and returns the first data source of the ReportViewer as a DataTable. Person builds a customer through SET_CUSTOMER_PUPLIC_LIST. Today it always uses customer type 1 and active true, and it discards the result of UPDATE_SMARTCARD_CUSTOMERCARD.

For this test I need Person to accept a customer type and an active flag. The active list and the passive list probably filter on these two fields. I'll add them as optional parameters defaulting to 1 and true, so the existing callers keep working. To grant a permission I also need the card id, because SET_ACCESSCONTROL_SHIFTTABLE_PERMISS takes the customer and the card. I'll read "CardId" from the first row of the card update's result and keep it in a per-test dictionary keyed by the customer id. That avoids changing Person's return type, which other tests rely on.

The active and passive screens fill their report as they open, so clicking find would be wrong or redundant for them. I'll add a static helper that waits until the viewer has a data source with a non-null value and the screen cursor has returned to Cursors.Default, and then returns the table. Without the cursor check I could read the table while a load is still running. I'm also not sure every screen has exactly one "dxFindBar". Find<Control> presumably expects exactly one match. So in Open I'll switch the wait to screen.Controls.Find("dxFindBar", true).All(bar => bar.Enabled). That way a screen with several bars waits for all of them. A screen with none passes at once, which is fine for the self-loading ones.

The shared company database holds rows from other runs and other tests. So I'll add a Names helper that projects a column, NameLastName by default, and keeps only values ending with " " + run. Person passes run as the last name, so the display value should probably be "Ann <run>". I still need to check that the report column really joins first and last name with a space. If it doesn't, the filter matches nothing and the test fails, which I'd notice quickly.

The test makes a company and a reader named "Door" + run, both through the existing helpers. It adds Ann as active with type 4 and Bob as inactive with type 4. I picked 4 assuming the reports filter on it, and I still need to confirm which type values they actually show. Then it creates a shift table "S" + run and grants Ann permission on the reader with her card. The assertions are that the active list yields exactly Ann, and the passive list exactly Bob. For the permission list, which is a normal find-driven screen, Report is used. Exactly one row should have CustomerId equal to Ann, with ReaderName "Door" + run and Permissions "S" + run. Finally, messages must be empty, so no dialog fires silently.

The remaining risk is Shown waiting forever if a screen never sets a data source. I assume WaitFor has its own timeout, as it does for the other waits. Using Single on the permission row also pins down that the report doesn't duplicate a customer across joins. That is worth asserting as it stands.